The AD5667R DAC write path builds its 24-bit I2C frame through an unneeded detour via a big-integer type and carries a redundant cast when setting the bus number. The frame-packing code should be plain integer arithmetic so it is easier to read and reason about, while sending exactly the same bytes.

Right now the frame word is built by OR-ing the shifted update mode and address with `(BigInteger)r.Data << 8`. That promotes the whole expression to `BigInteger`, which is then cast back to `UInt32` before `BitConverter.GetBytes`. Nothing here needs arbitrary precision: the comment says the data is 16 bits in bits 8..23 and the command sits from bit 27 up, so everything fits in 32 bits. The detour only adds a heavier type and a checked conversion. I'll drop that cast so the shift and OR stay in ordinary integer arithmetic, keeping the outer `(UInt32)` cast. Similarly, `i2C.Bus = (byte)0` probably needs no cast, since a constant 0 converts implicitly if `Bus` is a byte-like type. I should confirm that.

One behavioural difference is worth noting. A `BigInteger`-to-`UInt32` conversion throws when the value is out of range, while a plain integer cast silently wraps. The field types of `updateMode.Data`, `address` and `r.Data` still need a look to make sure no sign or width issue appears, for example a negative value or a large mode shifted by 27. A test should pin the documented case: mode 3, address 1, data 0x1234 must yield 0x19123400, and after the byte reversal the first three bytes written must be 0x19, 0x12, 0x34, with `WriteCount` 3 and slave address 0x0C.